The Quick Results hover text for a board reports "fault level 0 kA" when the board is fed directly from the supply and not through a cable. It should show the supply's actual fault current, 16 kA in the shower test case, so users can check breaker breaking capacity at a glance.

GetHotTrackText takes whatever cW(drawing.hbl) returns as the board's feed and casts it to Conductor. When there is no cable between the board and the source, the feed is probably a SupplyGeneric. The cast then gives null, and the text falls back to 0 kA. That is misleading, because the rating check in the same calculation already compares the B32 against the supply's 16 kA. So the calculated fault level exists but the hot-track text throws it away.

I'll keep the feed as an Item and branch on its type. A Conductor still uses aQ(), a SupplyGeneric uses FaultCurrent(), both divided by 1000. Anything else, including null, still shows 0. I'd rather not give Conductor and SupplyGeneric a shared interface for this one display line. The test in CalculationTests should check that the dialog text contains "Load 30.4 A, fault level 16 kA" alongside the existing rating-exceeded row.